When a cup is tilted to pour in the test room, its downward ray only finds a floor (layer 9) in the few spots where a section built its own small floor patch. Cups elsewhere, such as the espresso cups, find no floor. Every pouring spot in the room should have a floor under it, whatever order the sections are built in.

Right now the room gets layer-9 floors piecemeal. The Milk section adds a "FloorBase" at x=25 with a 10×1×10 box. The hint section adds another at x=35 with a 12×1×12 box, and it also patches the espresso cups afterwards with a drop prefab and a RayCast_Cup. So the room ends up with two partial floors of different sizes. Whether a cup's ray hits anything depends on where the cup sits and on the sections having run. I won't keep stretching each patch, because that stays fragile. Instead I'll build one floor in the shared base setup, before any section runs: layer 9, centred at (45, -5, 0), with a 110×1×20 box reaching under the whole room.

With that in place, the section floors and the late cup patch come out. The Liquid helper takes the drop and attaches the raycaster itself, and the cappuccino cup gets its own Spill child in place of the old shared static spill. Trigger zones also sit near y=-5, such as the RespawnZone "Floor" at (4, -5, 0), so I should probably check that the big box doesn't disturb them. A test should check two things: there is exactly one FloorBase, and a ray cast straight down from each pouring cup's position hits a layer-9 collider.